The shared Alrolia enums for detector type, instrument manufacturer, quantitation analysis type and polarity now use one naming scheme (for example MS, DAD and NA) instead of the scattered per-reader names. This reader still uses the old names (MsXml, Unknown, Ms), so it no longer matches the common definitions. It should write the same kind of channel, analysis and scan metadata under the unified values, consistent with the other readers.

At present WriteScanSettings tags the manufacturer as AlroliaInstrumentManufacturers.Unknown. The channel it builds is marked AlroliaDetectorTypes.MsXml. The quantitation analysis is marked MsXml as its detector and AlroliaQuanAnalysisTypes.Ms as its analysis type. Those members belong to the older naming. The other converters are moving to the consolidated members. RawDataExporter, TimsFileReader and QuanAnalysis all now use AlroliaDetectorTypes.MS, and they use NA for "unspecified" in polarity and quan types. So this file has to follow, or it drifts out of step with the shared enums. The detector and manufacturer changes are direct renames: MsXml becomes MS and Unknown becomes NA.

The analysis type needs more thought. The unified AlroliaQuanAnalysisTypes probably has no plain "MS" member. The exporter maps its EIC case to SIM, and QuanAnalysis.OnReset treats NA as the reset or none state. This reader writes a generic MS quan entry with no specific SIM or EIC meaning, so I'll use NA rather than force SIM onto it. Consumers that branch on analysis type still need a look, in case they expected a non-empty value here. A test should check the values the reader writes: manufacturer NA, channel and analysis detector MS, and analysis type NA. The encoded attribute keys stay as they are.